Profile imports lose data when several depths are sampled at the same moment. Each new row replaces any existing value at that date, whatever its depth, so only one depth survives. The very first value of a new profile series is also saved without its depth. Once a series does hold several values at one date, the lookups can fail outright. Separately, the profile import check never validates station names, so a misspelled station only shows up at save time. Every depth should be kept with its depth recorded, and unknown stations should be reported up front.

Today, when a profile row's station and parameter already have a `MovingTimeSeries`, the save path looks for a `MovingTimeSeriesValue` with the same series and the same `DateTime`. If it finds one, it removes it and adds the new value with `viewItem.Depth`. The match ignores depth, so a profile sampled at several depths at one instant collapses to whichever row came last. The comment below it says as much. When the series is new, the first value goes in through the two-argument constructor, so it carries no depth even though every later value does. The save path that also records `currentLatitude` and `currentLongitude` does the same date-only match.

The fix for the replacement is to add `Depth == viewItem.Depth` to the match in both save paths. Then a re-import of the same row still replaces its earlier copy, and other depths at that instant stay. Once several values can share a `DateTime`, every `SingleOrDefault` keyed on series and date can throw. So I switch these to `FirstOrDefault`: the two replacement lookups, and the existence check near the top that only asks whether anything is stored for that series and date. That check is a yes-or-no question, so the first match is enough. For the first value of a new series, I pass `viewItem.Depth` to the same three-argument constructor the later values use.

I could have changed the key so that a series holds one value per date and depth, or dropped replacement and always appended. Appending would pile up duplicates on every re-import. Changing how series are keyed goes beyond what is broken. Matching on date and depth together keeps today's replace-on-reimport behaviour and stops one depth from overwriting another.

There are edge cases. Depth is compared with plain equality. If it is a floating-point or nullable type, a re-import gives the same value only if parsing returns exactly the same number, which it probably does for the same file. Values saved earlier with no depth, as every series' first value was, won't match a new row that has a depth. That row would sit beside the old one instead of replacing it, so existing data needs a look. The existence check still ignores depth, so it answers "some value exists at this date", not "this exact row exists". I should check whether its callers expect the narrower meaning.

On validation, `CheckAllDataFromProfileXLSParse` only checks parameter names. I want it to first collect the distinct `MonitoringStationNameTrim` values from the parsed rows. Each one is looked up among the stations returned by `GetByType(MonitoringStation.MonitoringStationTypes.WaterQualityMonitoringPoint)`. If any are unknown, the function returns an error listing them and pointing to the Monitoring Station dialog, before the parameter check runs. Only the first failing group is reported, and the summary comment should say so. The station lookup uses `SingleOrDefault`, which would throw if two stations of that type share a trimmed name. That is probably consistent with how stations are resolved elsewhere, but worth confirming.

Tests should cover several cases. Import two rows for the same station, parameter and date at different depths, and expect two stored values with the right depths. Re-import one of them and expect it replaced, not duplicated. Check that a brand-new series' first value carries its depth. Check that the existence check does not throw when several depths share a date. Check that an unknown station name gives the station message before any parameter problem is reported.